In the app, films that have a Dutch title still show their original title, such as "The Lantern Keeper" instead of "De Lantaarnhouder". Dutch-speaking users should see the localized title where one exists. The UI tests must expect the Dutch title on screen.

Today addVariantToArray keeps only the first non-null language of each variant object, in the fixed order OV, DUB, NV, VF, VOS, VO. The Dutch variant of a title is therefore dropped whenever the same object also carries OV. That is why the list and detail screens show "The Lantern Keeper". Once every non-null language is kept, the display title probably resolves to the Dutch one. The helpers in this test file then stop matching: OnDetail and the loop that alternates between the two films both wait for "The Lantern Keeper" before picking from List_Items@2, so both must wait for "De Lantaarnhouder". Paper Comets stays the same because it has no localized title here.

The server data itself does not change. The wishlist check still expects "The Lantern Keeper", and the repository test compares server titles with RawTitle, not Title. Because more keys are now added per object, a repeated key across array objects is more likely to hit Dictionary.Add and end the parse. That path still needs a look. Tests should pin the Dutch title on the main, genre and overlay screens, and the raw title on the server side.